The card-opening code in ProgrammableResistorSFP uses a vague local name, `_str`, for the simulation XML that it reads from a card definition and deserializes into `SimulationsXML`. A reader has to trace the assignment to see what the string holds. It should get a descriptive name so the code is easier to follow, with no change in behaviour.

The open logic has two branches that load a simulation definition. In the first, the code loops over `Config.CardsDefinition`, finds the entry whose `CardType` equals `CardModification`, and takes its `Simulation.InnerXml`. In the second, which runs in simulation mode, it takes the entry at `cmbCards.SelectedIndex`. Both branches put that XML into a local called `_str` and then pass it to `ConfigurationManager.LoadDataStr` with `typeof(SimulationsXML)`. The name says nothing about what the string is. I plan to rename it to `_simulationXml` in both places. That is purely a readability change: the same value goes into the same call, and the break, the `_simulation` flag and the `sfp_SimulationOpen` call stay as they are.

The two locals are in separate blocks, so renaming both to the same name causes no conflict. The same kind of rename suits the generic `s` holding the combo caption in the soft front panel's `btnOpen_Click`, where `caption` reads better. No behaviour changes, so no new test is needed. Existing open paths, both by modification and in simulation, should still load the same `SimulationsXML`.